The projects history dialog and its options dialog should build and show the right icons. They ask for their images by descriptive names, but the image index still uses generic numbered placeholders for those slots. The icon call also relies on an unneeded import.

The two dialogs' constructors take their images from `ImageIndex` under names like `ProjectsHistoryIcon`, `ProjectsHistoryOptionsIcon`, `SystemHelpSmallIcon`, `GenericOkIcon` and `GenericCancelIcon`. In `ImageIndex`, those slots are still `Image196`, `Image198`, `Image199`, `Image211` and `Image220`, so the names don't resolve. The dialog also sets its window icon through `SetMainIcon`, and the `using jz;` import is probably there only to reach that helper. I'll rename the placeholder fields in place and keep each one chained to the previous field with `+ 1`, so every index keeps its value and `Regions`, `RenderTemplates` and `Export` don't move. Renaming is better than adding aliases because aliases would leave two names for one slot.

Both dialogs will call `SetIcon`, which I expect comes from the shared dialog base class. That needs a check. Once nothing uses `jz`, the import goes. A test should confirm that both dialogs open with the intended history icons and that indices after the renamed slots are unchanged.